The SQL expression that renders a container as 'code' or 'code,colour' is written out three times: as a private constant in InPatientBLL, inline in the AjaxRequest procedure search, and inline in the lab-request line query. One shared definition is wanted, so that a change to the format can't leave the pages disagreeing.

Right now InPatientBLL has a private ContainerCode constant, IFNULL(C.PPC_CODE || IFNULL(',' || C.PPC_COLOR, ''), ''). The same text is also pasted by hand into the AjaxRequest procedure search and into GetAllDataByPatientNo. Because the constant is Private, the other callers can't reach it. I'm moving it into the DataAccess module as a Friend Const, since every caller already goes through DataAccess. AjaxRequest already calls DataAccess.Query by its full name, so it can reach the constant the same way. A separate helper class would only add another name to import.

The expression relies on table alias C, so I'm recording that in the doc comment. Each caller still joins Container as C, and each keeps its own AS alias (PPC_CODE, PickContainerCode). The NULL handling stays the same: no colour gives just the code, and no container gives an empty string. A test should check all three cases, code with colour, code without colour and a missing container row, for both the search and the request-line query.